Several program-level test classes for the GeoTSol UI each declare their own private reflection helpers. These reach into the main presenter's private fields "_pages", "_projectManager" and "_statusBarPresenter"/"_statusMessages" to get the page list, the current project or model, and the status messages. The same reflection strings and casts are copied into SourceAndEconomicsTests, HeatGeneratorTests, PlantPagesTests, SimulationJobsTests and probably others. A rename in the presenter breaks all of them at once. The tests should get pages, the current project and the status messages from one shared place on the program fixture, with every test behaving exactly as before.

Right now several test classes that drive the running program build the same three accessors. In this class they are Pages, which reflects "_pages" out of _program.Presenter as a List<AbstractPagePresenter>. Model goes through "_projectManager" to ProjectManager, then Project.Model. Messages reflects "_statusBarPresenter" and then its "_statusMessages". SimulationJobsTests has a Project variant. PlantPagesTests inlines the "_pages" lookup inside its Page<T> helper. These are all private properties, evaluated on every access, so each read reflects afresh against the live presenter.

The problem is duplication of fragile reflection. Each copy hard-codes private field names of the presenter and the status bar presenter. If the field names or the way the project is held ever change, every test file has to be edited in the same way. Repeating the string literals also invites slight drift between classes. Every test already takes the shared ProgramFixture, so that is the natural home for the lookups.

I'll have ProgramFixture expose Pages, Project and Messages, and delete the per-class copies. I'll expose Project, not Model. Some tests need the project itself, for example HasValidSimulationResults in SimulationJobsTests, while the rest can write _program.Project.Model. One property covers both uses. The fixture properties must stay live lookups, not values cached at fixture setup. Tests call ProjectFileTests.NewProject and NewSystemSelected, which probably replace the project and its model. A cached Project would then point at a stale instance. The pages list is also reshaped when the heat source changes, since the test asserts that Pages[6] has the source-specific presenter type after each selection. So each access has to read through the presenter's current fields. I'll check how the fixture is built before writing them.

In this file the edits are mechanical. Pages[n] becomes _program.Pages[n], Model becomes _program.Project.Model, and Messages becomes _program.Messages. That covers source selection, the borehole sizing checks, the graph viewer's profile deletion, and the economics page's Kapitalwert and investment checks. Other reflection that is specific to one test stays local: Field<int> on "_currentPage", Field<Label> on view controls, and Field<Profil> on "_currentProfil". Those are one-off inspections, not shared plumbing, and moving them would widen the fixture for no gain. The Field helper itself therefore still has to be reachable in these classes.

Other files need the same treatment. HeatGeneratorTests uses all three. PlantPagesTests uses Model and Messages, and its Page<T> helper should index _program.Pages. SimulationJobsTests uses Project and Messages and also reads "_pages" inline. I'll search the test project for any other "_pages", "_projectManager" or "_statusMessages" strings so no copy is left. After that, some using directives for ProjectManager, StatusBarPresenter or Model may no longer be needed in individual files.

No new behaviour is added, so the existing tests are the check. They must pass unchanged in meaning. Each source still maps to its presenter type on page 6. A maximum depth of 0 still leaves AnzahlBohrungen untouched and posts RS_ErdwaermesondeMaxBohrtiefeGroesserAls. Sizing at 50 and 40 still gives Ceiling(length/40) boreholes. The Kapitalwert label still matches WirtschaftlichkeitErgebnisse. Running the whole program test collection together confirms that the shared fixture accessors see the current project after each NewProject, not an old one.